The engine test classes each rebuild their own "new device" setup, input-playing helper and First Ball click path. The copies have drifted: the tutorial test never clears admin mode or silences console output. Every test class should start from the same clean state.

Right now the WidgetJobTests constructor resets StandInEngine, deletes PlayerPrefs and uses reflection to set the private static adminMode on DebugConsoleCommands back to false. Its Play swaps Console.Out for a StringWriter around Program.Play, and it keeps its own copy of the FirstBall click path. StartTests already does the same setup, has a Play that captures output, and holds an identical FirstBall string. SceneTutorialsTests repeats only part of this: it skips the adminMode reset, passes input straight to Program.Play without redirecting the console, and carries its own Text helper that does what StartTests.Label does, except that it returns null where no object is found at the path. Because adminMode is static, leftover admin rights could leak into a later test.

I'll pull the StartTests constructor body into an internal static Fresh and make Play, Label and FirstBall internal, so the other classes call them instead of keeping copies. WidgetJobTests can ignore the string Play returns. The tutorial test should then behave as before, and it's worth checking that it still passes with admin mode cleared.